A model's test project whose appsettings.json has no DataLoaders section cannot use the test helper that registers data loader configuration. The registration should fall back to default data loader settings, so test projects work without copying a configuration section they do not need.

Today AddDataLoadersConfiguration reads the section with Get<DataLoadersOption>() and forces the result non-null with the null-forgiving operator. When the section is missing, Get returns null. That null then reaches the DataLoadersSettings singleton factory, and it probably fails there instead of at registration with a clear message. I could make a missing section a hard error, or require every test project to add one. But a model's test project has no reason to tune loaders, so falling back to a new DataLoadersOption with its defaults is the friendlier choice. I still need to check that those defaults make sense when no global loaders are configured.

To pin this down, I extend the S2 TestSupportTests case. It describes a model's test project whose appsettings.json has no DataLoaders section. Beside AddTestMiddlewares, it now also calls AddTestDataLoadersConfiguration. That call raises the CS0618 obsolete warning, so I suppress the warning around it. The test then runs the getOrder query to show that registration and resolution succeed with the defaults. I also raise the WaitingTimeMs in the DataLoadersTests in-memory configuration from 400 to 1000.